When a list is edited, or a bookmarked list is cleared, in this view model, its local state should be one the list sync recognises. That way the change is pushed to the server and is not stranded locally. The view model and the sync code need to agree on the state names, and the file should not keep imports it does not use.

The view model marks a list as changed in three places: after an edit, when a list is cleared but kept because `isBookmarked` is true, and just before `RemoveProblem`. In each case it sets `State.Modified` and then calls `Update()`. The sync routine selects rows whose state is `State.Updated`, `State.Deleted` or `State.Notset` (with `ifnull` treating a null state as 0). It sends `Notset` and `Updated` rows to the add call and `Deleted` rows to the remove call, and sets `Synced` once the server answers `ApiStatus.Ok`. I am moving the `State` naming to `Updated`, `Deleted`, `Notset` and `Synced`, so `Modified` has to become `Updated` in all three places. Without that, these rows would not be picked up for the add call. The non-bookmarked branch already sets `Deleted` and stays as it is.

I will keep the existing order: set the state, call `Update()`, then remove the problem. The comment says the push relies on that modified state. I am also dropping the `IxdeTia.Shared.Validation` and `IxdeTia.Views.Pages` imports, which I believe are unused here; the build will confirm it. A test should edit a list and check that its stored state is one the sync query selects and that it reaches the add call. For a cleared list, it should be sent to the add call if bookmarked and to the remove call if not.